The loan list has a group filter, but a loan status does not know which group it belongs to. The status XML the app receives carries a FilterGroup node, and today it is ignored. Choosing a group therefore cannot match rows by their status. Each status should keep its group when it is read from XML and when it is copied, and the group should be available to read. Then the group filter can show the right loans.

The status class fills its fields from the status XML node through XML.GetNodeValue: ID, HasDates, Completed, Changed. Clone copies each field by hand because the private constructor it uses leaves everything empty. Nothing reads the FilterGroup node. The list view's group filter asks each row whether it matches the chosen group, and the row can only answer if its status holds that group. I'll add a private clsController.FilterGroup field. I'll read it with GetNodeValue and a default of 0, then cast the int to the enum. The controller gives FilterGroup explicit values with None = 0, so a missing node becomes None. I'll expose it as a read-only FilterGroup property, since nothing in the client should change a status's group.

Clone has to copy the new field too, or cloned statuses would lose their group and drop out of group-filtered lists. That is easy to forget, because Clone sets every field itself. The row control's GroupMatches probably reads this property, and that still needs a look. Tests should pin down four things. A status parsed from XML with a FilterGroup value reports that group. One without the node reports None. A clone keeps the group. With a group picked in FilterGridList, only rows whose status has that group stay visible, and None lets every row pass the group test.